The reflection helpers Get, Set and Exec in QSSession each declare a retval local set to null, overwrite it right away with the InvokeMember result, then return it. The throwaway local adds noise for no gain. They should return the result directly, with unchanged behaviour.

Each of the three static helpers calls ob.GetType().InvokeMember with GetProperty, SetProperty or InvokeMethod. It passes null as the binder and ob as the target, and forwards args. The result goes into a retval local that was first set to null. That first assignment is never read, so the local does nothing. Returning the InvokeMember call directly gives the same behaviour. The same binding flags are used. Exceptions from InvokeMember still surface to callers as before, and a null ob still throws on GetType just as it does now.

The Objs helpers in the payment add-in have the same pattern. Callers also wrap arguments in (object) casts that the params object[] signature makes unnecessary. Cleaning those up at the same time keeps the style consistent. No test should need to change. Existing calls through Get, Set and Exec should return the same values, including the decimal unboxing in TotalPurchased.